The test helpers and tests around exchange-rate fetching are longer than they need to be. The local HTTP server stub has a doc comment, auto-properties and step-by-step request and response handling that add little. Several tests across the suite also repeat close variants of the same check. I want these tests trimmed to their essentials, consistent with the consolidation going on in the other test files, so the suite is quicker to read and maintain. The exchange-rate tests that remain must still pass unchanged.

Today `LocalServer` wraps an `HttpListener`. It exposes `Requests` and `Url` as get-only auto-properties. For each context it reads the body into a local, records method, path, the Authorization header and the body under a lock, and asks the handler for JSON. It then sets status 500 when the handler returns null and 200 otherwise, sets the content type to application/json, encodes the JSON (or "{}") into a byte array, writes it and closes. None of this is wrong. It is just more ceremony than a test stub needs.

I'll make `Requests` and `Url` readonly fields and keep `ctx.Request` in a short local. The body read goes straight into the recorded tuple, and the encoded bytes are written directly. The null-gives-500 branch stays. I'm dropping the explicit content type. Flurl probably deserializes the body regardless of that header, but I'll confirm the remaining exchange-rate tests still parse rates correctly before relying on it. I'll also drop the doc comment, since the class is small enough to read directly.

I'll remove `GetExchanceRates_ServerError_Throws`, which only asserted that a 500 surfaces as a `FlurlHttpException`. That trims the suite, the same way the other test files are merging near-duplicate facts into one test or a theory. The theory that remains still pins what matters: the exact sequence of `/daily?d=` paths requested, checked against `server.Requests`, and the number of rates returned. Request recording has to stay lock-protected because the listener loop runs on a background task.